Table switching breaks in two places once the start's tutorial is done.

First, after the tutorial's first poker table is left, the game still treats the player as a first-timer at poker. That probably keeps some table UI in tutorial mode, so the own seat's nickname or the top bar's table-switch buttons may not show.

Second, the exit popup's "switch" button does seat the player at another game of the same saloon. But the client then acts as if no poker is being played: the map's general buttons come back and popups can open over the live table.

Switching tables should work cleanly in both of these paths.

When a poker game is left, `PokerGamesController` checks `HintsController.FirstTimePoker` and only sends the `starterFlow_leavePoker` analytic event. It never clears the flag. So after the tutorial table, everything that reads `FirstTimePoker` still sees a first session. I suspect that is why the own seat and the top bar's switch buttons don't behave as they should for a regular player. I'll clear the flag in that same branch, so the event still fires exactly once and the state changes at the moment the tutorial table is actually left.

The exit popup's switch has a different cause. After `DestroyGame`, when no games remain, the controller resets the session camera and raises `OnAllGameSessionsEnded`. Only after that does it set `playingPoker` to false. The switch probably queues the next table so that it starts inside those handlers. By the time `playingPoker` is cleared, a new game is already in `pokerGames`, and the flag is wrong. The top bar has the same problem: it subscribes `ShowGeneralUIButtons(true)` to that event, so it shows the map buttons over the new table.

One option is to reorder the code, clearing the flag before raising the event. I'd rather not rely on what the handlers happen to do in between. Deriving the value from state is sturdier: `playingPoker` becomes `pokerGames.Count > 0`, and the top bar shows its general buttons only when `pokerGames` is empty. This holds whether or not a handler started a follow-up game, and the ordinary leave-to-map case still yields false and shows the buttons. Blackjack's own end-of-session hook keeps showing the buttons unconditionally, since this problem doesn't arise there. I still need to check whether other subscribers to `OnAllGameSessionsEnded` assume the map is back, for example lobby initialisation, and handle a switch correctly.

Tests should pin both flows end to end.

The first test covers the top-bar switch after the tutorial:
- `FirstTimePoker` is false at the start.
- Joining the rookie location shows the player's nickname on a `GUIElementPlayerInfo` and makes the switch buttons visible.
- Pressing a free switch button opens the saloon picker with the location's localized name.
- Picking it and confirming the buy-in seats the player at a second table. Both controllers are then registered, in different games, and the second is active.
- Pressing the first table's button makes the first one active again.

The second test covers the exit popup:
- Leave opens the exit popup with the switch offered.
- Using it destroys the old controller and creates a new one at the same uid, in a different game.
- After the buy-in, `playingPoker` stays true, so nothing pops up over the table.